The object registry code in the Melnotro schematic data model is cluttered with explicit interface casts on arguments that already have a compatible type. Examples are the casts to ISchDataObject when objects are added or removed, and to ISchDataObjectDefinition when definitions are looked up. These casts make the code noisy and harder to read. The code should read cleanly with exactly the same behavior.

In the add path, the method checks IsHandledObject, then calls FixObjectUniqueIdIfRequired and AddObjectInternal, then locks the unique id. The remove path checks IsHandledObject before calling RemoveObject. Both wrap `obj` in an explicit `(ISchDataObject)` cast. The definition lookup does the same: it builds a SchDataObjectDefinition and casts it to ISchDataObjectDefinition before calling TryGetValue and Add on objectsDefinitions. The unchanged code calls obj.SetIsUniqueIdLocked and assigns objectDefinition straight to an ISchDataObjectDefinition variable. From that I infer both types already convert implicitly, so the casts are probably redundant upcasts. I'll drop them and leave the call sequence, the id locking and unlocking, and the definition deduplication exactly as they are.

Removing a cast can change overload resolution. If IsHandledObject, FixObjectUniqueIdIfRequired, AddObjectInternal, or objectsDefinitions' TryGetValue/Add have an overload that takes the concrete type, the call could now bind to it instead. Before I trust that this is purely cosmetic, I still need to check the declarations and confirm each has only the interface-typed signature. A successful compile alone doesn't prove it. Existing tests that add and remove objects and deduplicate definitions should keep passing. It would be good to pin down that adding a definition equal to an existing one returns the already registered instance.